Every place that reports an error or status code has to cast the code to int first, both for logs and for the JSON sent to the client. This is noisy and easy to get wrong. The codes should be usable directly, and the numbers that reach logs and clients must stay exactly the same.

Right now, when any of _Node, _VmRestoreName, _RestoreType or _RestoreRootPath is null, the restore entry point logs ((int)ErrorCodes.PARAMNOTCORRECT).ToString() and passes (int)ErrorCodes.PARAMNOTCORRECT to JSONManager.PrepareErrorToSend. BackupManager, FullBackup and FullRestore repeat the same cast for ErrorCodes and InfoStatusCodes at every call site. I want the code values themselves to be plain integers, probably int constants, so callers can write ErrorCodes.PARAMNOTCORRECT directly. Changing only the receiving method signatures would not be enough, because several sites assign the codes to int fields and locals, such as ErrorCode and result.

The edge case is ToString. If the codes stayed an enum and I just dropped the casts, ErrorCodes.PARAMNOTCORRECT.ToString() would log the member name instead of the number, and that would change the log format without any error to warn me. That change only works if the underlying type becomes numeric. I still need to check every remaining use of these codes across the project, such as switches, comparisons and deserialization of incoming codes, and adjust each one. A test should fail a restore with a missing parameter and check that the numeric code in both the log entry and the JSON response is unchanged. A similar check should cover a status update such as CHECKVMDISKS.